The TimeWalker's AutoBook progress-completed event and its cancel arguments still rely on the project's own Base.CancelEventArgs. Consumers such as the mass-entry form and the grid zoom helper are moving to the standard framework cancel-args type. TimeWalker should use that same type so all handlers match again.

Right now the ProgressCompletedEventHandler delegate, the private OnProgressCompleted raiser and the cancelArgs local in AutoBook all use Base.CancelEventArgs. The subscriber in frmMassenerfassung, AutoBook_ProgressCompleted, is switching its parameter to System.ComponentModel.CancelEventArgs. DataGridZoomHelper is making the same switch. If TimeWalker keeps the Base type, the handler no longer fits the delegate signature, and the handler and raiser disagree about the argument type.

I write the framework type out in full, System.ComponentModel.CancelEventArgs, instead of adding an Imports line. An Imports line could make the bare name CancelEventArgs ambiguous in files that also import Base, and the full name avoids that. The parameterless constructor in AutoBook stays as it is. The code that reads e.Cancel after the event also stays the same, because the framework type has a Cancel property too. I still need to check for any other subscriber to ProgressCompleted, since it would need the same parameter change. A quick test should run AutoBook with the mass-entry form subscribed and confirm that the completion handler fires and that it still fires through MDIParent.Invoke when called from another thread.